The style classes in the drawing styles namespace use cryptic one- or two-letter local variable names, such as `rs`, `s` and `u`, in their comparison, union, intersect and clone methods. This makes them harder to read and review. The aim is descriptive local names throughout, with behavior left exactly as it is.

In `RenderStyle.Intersect`, the incoming `SubStyle` is cast to a `RenderStyle` held in a local named `rs`. Three nearly identical conditions then compare smoothing mode, pixel offset mode and compositing quality against it. When either side leaves a property unset, or the values differ, the method resets that property on this instance. The logic is fine, but `rs` tells the reader little. The same kind of short name appears in the sibling style classes: `s` or `u` in `TextStyle.Union` and `Intersect`, the brush `Equivalent` overrides, and `LinearGradientBrushStyle.Clone` and `Union`.

I'm renaming `rs` to `renderStyle`, matching the type, as I do with `textStyle` in `TextStyle.Intersect`. Only the local identifier changes. The cast, the order of checks, the `data` field reads and the `Reset*` calls all stay as they are, so nothing behavioral needs testing beyond confirming the build still succeeds. The new name must not clash with any existing member or parameter in scope, which probably holds here but is worth checking when compiling.